Right now a star is awarded every time the total runs are recalculated while the total sits above 5000. That means players keep collecting extra stars after crossing the milestone. The star should be a one-time reward, given only on the calculation where the total first goes past 5000.

In GetTotalRuns, Total_Runs is increased by the current match's runs, at least when isBattingOnly is set. The new total is saved to PlayerPrefs. Then, if Total_Runs is above 5000, StarCount is incremented. The condition looks only at the current total, so every later call after the milestone increments StarCount again. The existing comment even says so. The fix is to capture Total_Runs at the top of the method, before any additions, and to award the star only when that earlier value was at or below 5000 and the new value is above 5000. That catches the crossing exactly once, and it needs no new persisted flag.

There are edge cases to keep in mind. A total of exactly 5000 does not count, since the check stays strictly greater than. A single match that jumps from below to well above 5000 still gives one star. The fix assumes Total_Runs is loaded before the call and never decreases. I should probably check how StarCount is persisted.

A test should show that a call moving the total from below 5000 to above it adds exactly one star, and that a following call above 5000 adds none.